The ServerCommon test suite still checks how Crypto.ConvertToCharset maps charset names: case-insensitive matching, with unknown names and null falling back to UTF8. That mapping is no longer wanted behaviour, so the suite should stop asserting it and stay green.

The Fact I am dropping pins four cases. "GB2312" maps to Charset.gb2312 and "unicode" maps to Charset.Unicode, so names match without regard to case. "latin1" and null both fall back to Charset.UTF8. With the charset-name conversion going out of Crypto, that test either stops compiling or guards a contract nobody relies on. So I remove it whole rather than rewrite it against some other helper. The neighbouring GetIDCardType test stays as it is. I still need to search the solution for any other callers of ConvertToCharset or the Charset enum before I trust that nothing else depends on the fallback.

While running the suites I also want to tighten a reception test. Its wait condition is that the view model is not busy and Query<TUOrder> returns something, but the totals from Page.List are probably summed only after IsBusy clears. Waiting until vm.SumYe equals -120m is the condition the later assertions actually depend on.